For associates, the ACT total count only includes their valid acts. The list they page through (GetACTForAdmin) shows every act they created with the given status, valid or not. The total therefore disagrees with the rows shown and paging breaks. The count should match the list.

Right now the count method branches on _Roles. For an associate it counts acts with IsValid == true, the requested Status and CreatedBy equal to registrationID. Every other role counts all acts with that status, regardless of validity. The comment does not name GetACTForAdmin as the listing. That listing does not filter associates on IsValid, so an associate with invalid acts sees a total lower than the rows actually returned, and the page count comes out wrong. The fix is to drop the IsValid condition from the associate count and keep the status and creator filters. Adding IsValid to the list instead would hide rows that associates currently see, so I am not doing that. The same mismatch exists in the circular count for agency users, and I am fixing it there the same way.

The comment above the check still holds: a null role throws on ToLower, and I am leaving that as it is. A test should create an associate who owns one valid act and one invalid act with the same status, plus one act by another user. It should check that the count is 2 and matches the number of rows the list returns. It should also check that another role's count is unchanged.